Text field elements in the template editor lose their saved settings when a template is loaded and shown. When the element's view activates, its Id, name, position, reverse and bold flags go back to defaults. Rotation and font size jump to the first option in each list instead of the saved values. An element that is activated again also gets a new Id. Loaded elements should keep everything read from the file, through activation and any later reactivation. Only brand-new elements should get the defaults and the first options. The other element types have the same problem and need the same fix.

Right now `PoleTekstoweElementViewModel.HandleActivationCommon` does two jobs. It sets the defaults: a new GUID `Id`, "Pole tekstowe" as name and type, zeroed position, `IsReverse` and `IsBold` false, and freshly built `DostepneRotacje` and `DostepneCzcionki`. It also wires up the `WhenAnyValue` subscriptions that pick a selection. Activation runs every time the view attaches. The loader fills in the element before that, so the first activation wipes what was loaded, and each reactivation wipes it again and changes the `Id`. The selection callbacks also take `x.FirstOrDefault()` whenever nothing is selected yet, so the saved `Rotation` and `FontSize` are ignored. Assigning `WybranaRotacja` probably writes back into `Rotation`, so the loaded value is lost for good.

I'll split the method in two. The defaults and both option lists go into `HandleBeforeActivatedCommon`, which runs once when the element is created. A loaded element's values are then set on top of those defaults. `HandleActivationCommon` keeps only the subscriptions, which are tied to `obj` and end on deactivation. I'll check the base class to confirm that this hook really runs once and before loading. Another option is a one-time flag inside activation, but that mixes lifetime state into code that should stay idempotent. It also does nothing for the selection problem. With the lists built once per element, reactivation sees the same instances and an existing `WybranaRotacja` or `WybranaCzcionka` survives under the current "never replace" rule. Both lists have to be assigned before the subscriptions exist, so `WhenAnyValue` emits a populated list straight away.

When nothing is selected yet, the selection should prefer the item whose `Value` equals `Rotation`, or `FontSize` for the font list, and fall back to the first item. The edge cases stay as they are: a null list is skipped, an empty list leaves the selection null, and an existing selection is kept. A saved value that matches no option falls back to the first entry instead of leaving the selection empty. A new element gets the first option, as before. `KodKreskowyElementViewModel`, `LiniaElementViewModel`, `KodQrElementViewModel` and `ProstokatElementViewModel` need the same split, plus the loaded-or-first pick for rotation and QR model. Their doc comments should describe the "once, at creation" behaviour.

A headless UI test should load a template through the registered reader and show it in the creator screen. After activation it should assert that each element keeps its loaded `Id`, position, flags, rotation and font size. It should then deactivate and reactivate the element and assert that `Id` and the selections are unchanged. It should also check that a brand-new element still gets the defaults and the first option in each list.